In the playback file-list code, the variables holding each recording's start time and the dictionary key are named `timeSpanTuple`, `timeTuple` and `ss`. These names say nothing about what they hold, so the loop is harder to read and maintain. Rename them clearly without changing behaviour.

For each file info, the loop turns `info.start_time` and `info.end_time` into offsets from `subTime`. It then builds a key of the form "index,start,end" and adds it to `fileList`. The end side is already named `timeSpanEnd` and `endTm`. The start side uses `timeSpanTuple` and `timeTuple`, even though nothing tuple-like is involved. The key string is called `ss`. I'm renaming these to `timeSpanStart`, `startTm` and `key` so they match the existing end-time names and the comment that already describes the key format.

This is a pure rename. The arithmetic stays the same, and so do the "yyyy-MM-dd HH:mm:ss" format, the comma-separated key layout and the index increment. The names are local to this block, so nothing else in the file or elsewhere needs to change. A test that checks the keys produced for a known list of infos, including uniqueness through the index prefix, would still pass unchanged.